The map overlay currently shows station readings with a decimal comma (for example "5,3") in some cases, and it crashes when there is no station list yet. Overlay values should always use a dot as the decimal separator, and the empty-result path should not throw when no stations are loaded.

In the overlay builder, each item's Value is copied as-is from the parameter's Value string. When the server or the current culture gives a reading like "5,3", the overlay shows it that way. Code that parses the value, and the new service tests, expect "5.3". The smallest fix is to turn commas into dots when the string is assigned. A null Value still falls back to String.Empty. I am not re-parsing with a culture here, because the value is a raw string and water level readings such as "-8" must pass through untouched.

In both else branches, ApplicationData.Instance.Stations.Clear() assumes the list exists. The tests set Stations to null in their constructor, and a fresh app may also start with no list, so that call would throw. A null-conditional Clear keeps today's behaviour when the list exists and does nothing otherwise. The tests should pin down the dotted values for wind, gusts and water temperature, and show that the no-sample station is still present with IsOk set to false.